Solver option values read differently depending on the machine's regional settings. On a comma-decimal culture such as German, a value like "50.5" is misread, so sorting the options grid by Value and exporting options to the spreadsheet go wrong. Both should treat these values the same in every culture.

Option values come in as text with a point as the decimal separator. Today SolverOptionSorter compares them with plain double.TryParse, and the options report section uses Double.Parse, so both use the current culture. Under de-DE the point is a thousands separator, so "50.5" is read as the wrong number. The sort and the sheet then depend on the user's locale. The fix is to parse with CultureInfo.InvariantCulture in both places. For the sorter I pass NumberStyles.Float | AllowThousands so its accepted styles stay broad. I am not adding a fallback that tries the current culture, because these values are never comma-formatted, and a fallback would bring the ambiguity back.

The test fixture probably needs an option with a fractional value, STEPLIMIT 50.5. Then the sorter test expects FEASTOL, STEPLIMIT, MAXITER, ALGORITHM ascending and the exact reverse descending. The descending case runs inside a helper that switches CurrentCulture to de-DE and restores it afterwards. The export test also runs under that culture and checks that STEPLIMIT lands as the number 50.5 in row 4.